The NxReaderView partial class is hard to read. Fields use fully qualified type names like NxReader.Core.Models.ReadingStyleSettings. The column-gap preset tuple names its value MaxWidthRem when it holds a gap. The dwell threshold starts from a bare 5000 instead of the estimator's default. Clean these up without changing behaviour, so the reader code stays easy to maintain.

In this part of the component, ColumnGapPresets is a tuple array whose second element is called MaxWidthRem. The entries are "3rem" and "4rem" gaps, so that name looks copied from a width preset and misleads anyone reading it. I'll rename the element to GapRem. Any code that reads .MaxWidthRem on these entries probably needs updating, so I'll search for it.

_cfiFragments is built with an awkward cast, (IEnumerable<CfiFragment>?)null. A plain null should be enough, but only if the constructor overload stays unambiguous. The compiler will confirm that, so I need to check it builds. _dwellThresholdMs starts at a literal 5000. I'd rather tie it to DwellThresholdEstimator.DefaultMs so the starting value and the estimator can't drift apart. I need to check that the constant exists and equals 5000; otherwise the starting threshold changes.

Dropping the namespace prefixes depends on the right using directives in the sibling partial files. The other partials are being shortened the same way, which suggests those usings are in place. A build that stays clean of warnings is the main check. A test should pin that the dwell threshold still starts at its old value.